In GaoshanBigTurtle, the method that picks the big turtle's views stores the randomly chosen second view in a local called `num`. That name says nothing about its purpose, and it sits next to the clearly named `childView`. Readers have to trace the whole block to see what it holds. Please give it a descriptive name and keep behaviour exactly the same.

The method computes two views for `bigTurtle`. `childView` comes from `ListGetPersent.Get`. The second one is held in `num`. It starts at -1 and is drawn with `UnityEngine.Random.Range(7, 9)` when `atRightLast` is true, or `Random.Range(9, 11)` otherwise. When `SceneMoverMaster.Instance.NowMovingLevel()` is false, a chain of equality checks maps 7→11, 8→12, 9→13 and 10→14. The value is then passed to `ChangeLoveChildView` with index 1.

The only problem is readability, so I'll rename `num` to `randomView`. That matches the `childView` naming and says the value is a randomly chosen view. I could fold the four ifs into adding 4, since the comment describes a shift by 4. I'm leaving that alone to keep this a pure rename with no chance of changing behaviour. Restructuring can be its own change.

The variable is local, so nothing outside the method needs updating. I just have to catch every use: the initializer, both Random.Range assignments, the four comparisons and remaps, and the final call. The existing comments stay accurate as they are. No new test is needed. Any existing check on the chosen views, for example 11–14 when no level is moving, should behave exactly as before.